The shared import and item services are being moved from the Sila naming prefix to the Velrato prefix. SilaImportValueParser, SilaItemCategoryHierarchyService and SilaItemCreationService have their Velrato counterparts, and other types such as VelratoItemCategoryHierarchySnapshot and VelratoItemCreationResult already carry the new name. The new-item import support class still calls these services by their old names. Every call site in this class should use the Velrato names so the project builds and stays consistent. Parsing, category resolution and item creation must keep working exactly as they do now.

This support class for new-item imports leans on three shared services. It calls the value parser to read an integer index, to read a year-or-date for ItemMadeYear, to split the ExtraBarcodes cell, and to normalise digits when matching a currency. It calls the category hierarchy service to load a snapshot, once with no transaction for the preview and once inside the ReadCommitted transaction for the fresh check before saving. It calls the item creation service's CreateItemWithinTransaction for each row it creates. All of these calls currently go through the Sila-prefixed names.

The rename is happening across the project. SilaItemImportProfile, SilaWebRequests and HospitalBootstrapService are switching the same calls to VelratoImportValueParser, VelratoItemCategoryHierarchyService and VelratoItemCreationService. The snapshot and result types already carry the Velrato prefix. Once the services themselves are renamed, every call here that uses the old name breaks the build, so this file has to move with the others.

I'm doing a straight rename at each call site. The other options would be to keep Sila-named shims that forward to the new services, or to use a namespace alias. Both leave two names for one service and hide which name is the real one. The sibling files take the direct route, so I'll match them. The argument lists stay as they are: the preferred date format is still "" when there is no context, Load still receives Nothing or the open transaction, and the request built by BuildNewItemRequest still goes to the create call with the same connection and transaction.

Several Sila names stay on purpose. SilaImportTextNormalizer.Clean still wraps the currency text. SilaItemCategoryPathResolver, SilaItemImportProfile.AddCategoryPreview and EnsureCategory, SilaImportLookupPreview, and the class name SilaImportNewItemSupport itself are not part of this step. I'll leave them alone and won't guess at whether they get renamed later. The main risk is a call I overlook, or a caller where the compiler quietly binds to something else. Before finishing I'll search the whole solution for the three old service names. That search does not cover the tree import profile calls already moving in the web requests file.

Nothing should change for users, so the edge cases are the ones that already exist. A blank index string returns True. A parsed number is accepted only if it is between 0 and 4 inclusive. An unparseable made year adds the Arabic error on ItemMadeYear. An empty currency text resolves to 0, and so does a Nothing currency dictionary. A failed create passes its UserMessage into the row error. The snapshot read inside the transaction must still be the one passed to EnsureCategory, so categories are checked against data read under that transaction.

Tests should confirm the behaviour is unchanged. A row with ExtraBarcodes holding several values should still produce one barcode entry per value, both in the collected barcode list and in the request's AdditionalBarcodes. A made year given as a year and one given as a date should both end up in Parsed. An out-of-range index such as 5 should fail. A full import run should create a new item under a new category path inside one transaction. It should also surface the creation service's message when creation fails.